The weapon level-up test in ItemTests assumes 桃木剑 (weapon 1) has a base power of 10, but its base power is 1. The test's doc comment and its expected base_power_add values after LevelUp and LevelUpAll reflect the wrong base. The test should match the weapon's real power so it checks the level scaling correctly.

Right now the test records a starting power, levels 桃木剑 once, and expects base_power_add to rise by 10 * (1.1 - 1). After LevelUpAll brings it to level 5, it expects 10 * (1.1^4 - 1). Each level re-applies the weapon's effect at 1.1 times (weapon_value_base), so the increase scales with the base power. Weapon 1's base power is 1, not 10, so both expected deltas are ten times too big. The doc comment states the same wrong base, which is probably where the factor of 10 came from.

I'm changing the test, not the weapon data or WeaponCore, because base power 1 is the intended value and the scaling rule itself is right. The fix is to drop the factor of 10 from both assertions and correct the comment to say base power 1. The 玄铁 cost expectations (10 at level 1, 36 left after the first level, 0 after LevelUpAll) don't depend on power, so they stay as they are. The 4-digit tolerance is still fine for deltas this small.